In GameHelper, the delayed-action wait lasts a different real time depending on frame rate instead of matching additional_delay seconds of unpaused time. lerp_position_coroutine also stops just short of end_position. Waits should be accurate, and lerped objects should land exactly on their target.

The delay loop subtracts Time.fixedDeltaTime from remaining_delay once per rendered frame, because it yields null each iteration. A fixed step applied per rendered frame means the actual wait scales with how many frames are drawn, so fast machines finish early and slow ones late. Time.deltaTime is the per-frame elapsed time, which is what a per-frame countdown needs. Keeping the Main.IsPaused check preserves the pause behaviour.

In lerp_position_coroutine, t is evaluated before time advances, so the last applied localPosition is short of end_position. I will keep the loop as it is and set localPosition to end_position once after it ends. Because this happens after a yield, the target may have been destroyed or deactivated, so I need to guard for a null target or one that is not activeInHierarchy. Tests should check that an object ends exactly at end_position and that the wait tracks seconds, not frames.